The entity classes in the PayexpDAL data layer (ApplicationSetting, ChangedField, ExpenseApprover, FlatDetail, HeadDefaultValue, MemberBasic, PayexpThickClientUser, PettyCash, PettyCashUsage, SequenceNumber, TransactionMaster and the rest) are sealed off from extension. We want to add our own members, such as helper properties, validation and computed values, in separate hand-written files. Today that means editing the model file, and those edits are lost whenever the model is regenerated. The entities should be extensible from other files in the same namespace, with no change to their mapping, serialization or runtime behaviour.

Each entity in this file is a plain public class deriving from EntityObject. Each one carries Serializable, DataContractAttribute with IsReference=true, and an EdmEntityTypeAttribute that ties it to a type name in the GalreLiaModel namespace. Its properties are decorated with EdmScalarPropertyAttribute and DataMemberAttribute. Since none of these classes is partial, nothing written in another file can add members to them. The only way to give, say, TransactionMaster a convenience property is to edit this file or to wrap or subclass the entity. Subclassing does not work well here: the Edm attributes bind the exact type to the model, so a derived type would not be what the context materializes.

The fix that follows from this is to mark every entity class partial. Code generators for EntityObject models normally emit partial classes precisely so that companion files can extend them. The fact that these are not partial is the whole obstacle. I'll apply the modifier to all fifteen entity types: ApplicationSetting, ChangedField, ExpenseApprover, FlatDetail, HeadDefaultValue, MemberBasic, PayexpThickClientUser, PettyCash, PettyCashUsage, SequenceNumber, TransactionMaster, TransactionMasterChequeDetail, TransactionMasterChequeDetailsHistory, TransactionMasterHistory and TransactionType. Doing only the ones we currently need would leave an inconsistent surface, and the next request would hit the same wall.

The change is purely declarative. The attributes, the base class and the property declarations stay as they are. The EDM mapping, data-contract serialization and the entity keys are therefore untouched. A single partial declaration compiles to the same type as a non-partial one, so existing callers see no difference.

There are a few edge cases for the companion files that will follow. Any other declaration of the same class must use the same namespace, PayexpDAL, and the same accessibility, and it must not restate a conflicting base class. It also must not redeclare members that already exist here. A property added in a partial file will not carry EdmScalarPropertyAttribute, so Entity Framework should ignore it for mapping. Because the classes are DataContract types, a new member is only serialized if it is explicitly marked DataMember, which is probably what we want for computed values. Serializable also means field-level binary serialization would pick up any new instance fields, and that is worth keeping in mind.

I should also check whether the context class and any complex types in this file need the same treatment. I only intend to change the entity classes now. Whether anything else in the project already declares a same-named class in PayexpDAL needs a look, because adding partial would silently merge with it instead of producing a duplicate-type error. If the file comes out of a template, the template's setting probably needs the same change so a regeneration does not drop the modifier.

For testing, the build itself is the main check. Beyond that, a test should add a trivial partial declaration for one entity in a separate file with a member, and confirm it compiles and is usable on instances returned by the context. It should also confirm that round-tripping an entity through the DataContract serializer produces the same payload as before, and that queries against the model still materialize these types without mapping errors.